Two behaviours of the managed data files have no test. One is opening when the user may pick another location: cancelling the file dialog should stop the open, and a chosen file should be used. The other is an edit to a record in one session showing up when another session reads it. Also, cloned window options still share session state with their source, so sessions on one project can interfere.

InputWindowOptions.Clone currently relies only on MemberwiseClone. Ifo is a struct, so it is copied, but Isd is a reference, so every clone shares one InputSessionDetails. Two sessions built from the same options probably write into each other's session state, which would undermine any test that runs suidA and suidB side by side. I make Clone give the copy a fresh InputSessionDetails that carries over only StrUserName. The user identity belongs to the options, while the rest is per-session. The INF_Record_Saved constant goes away as well. Before removing it I still need to search the project and confirm nothing references it.

For the tests, I set AllowChangeLocation on Ifo. With the dialog's Chosen set to null, OpenManagedDataFiles must return false. With Chosen pointing at Other.UNI in the project folder, the open must create that file holding only the Bom bytes. StrInputIndexFile must end in "Other.uni_index", so the extension is lower-cased in the index name, and Sdif.Slots must be 0 for a new file. I close the files at the end. In the two-session test, I update record 10 through suidA with UpdateRecordInDataManaged and check that suidB reads back "10,2". This covers edits in place, not only appended records.